When the serial number passed to SignBase64WithVerification or SignXmlXades matches no certificate in the user or machine store, the signing path gets a null certificate and fails obscurely. Callers should instead get the connector's existing no-certificate-on-card error, so the failure is clear and handled consistently.

Both methods call GetCertificateFromUserOrMachineStore and pass whatever it returns straight into SignXmlWithCertificateForVerification or XmlSigner.Sign. The doc comment even says a null certificate is passed on. If the lookup finds nothing, the failure therefore surfaces somewhere inside the signer, probably as a null reference, instead of as a meaningful error. I could add null checks inside the signers, but the lookup site is where "no such certificate" is known. So I'll use a null-coalescing throw of NoCertificateOnCardException right after the lookup in both methods and update the summary to say so.

The existing null-xml ArgumentException assertion for SignXmlXades should keep working. Tests need to reference the Common.Exceptions namespace. Each test should assert that a serial that doesn't exist, such as "0102", throws NoCertificateOnCardException, and that a valid serial still signs and verifies.